The seeding of creatures at game start is not pinned down. The loop under the comment about filling the world with creatures runs to whatever lifeNum holds at that point, and no test checks how creatures look, move or behave at the screen's edges. I want each new game to start with exactly ten living red creatures. Each should pick a heading, then travel in a straight line at a speed set by its leg power, and turn back when it reaches the edge of the 640×480 field. Tests should lock this in.

The Game constructor seeds lives in a loop from 0 to lifeNum, under the comment about putting in plenty of creatures. lifeNum is probably set or changed elsewhere, so the starting count depends on code far from this loop. The simplest fix is to assign lifeNum = 10 just before the loop. That keeps the count next to the seeding, and I don't have to trace every other write to lifeNum. If a larger count is wanted later, it can be changed in that one place. I still need to check that nothing after the constructor relies on a different lifeNum.

The tests cover behaviour I expect to already hold. There are exactly ten entries with isLiving == 1, all coloured 0xFFFF0000. After one MainLoop each of the first ten has animaType 10, which shows it has chosen a heading. I then put each one at (320, 240), well away from every edge, and run two more frames. Each should have moved a Euclidean distance of 1.0, to three decimal places. That is how the speed scales with leg power, checked without depending on the random heading.

For the edges I call DoAnimal directly with stage1 = 1, so the creature skips heading selection. I place it at the corner (640, 0) with vx = 0.5 and vy = -0.5, moving outward on both axes. The first call should reverse both components to (-0.5, 0.5). The second should move it to (639.5, 0.5). This checks that reflection happens on both axes together and that movement uses the reversed velocity.